Syncing tasks and appointments to the shared database goes wrong in two ways. When a local item carries an ID the database no longer has, the sync can end up tied to some other item's row. When two computers add items at about the same time, an item can be stamped with the other computer's new ID. Each item should always keep its own database row, so that shared items reach other users correctly and are never crossed.

In the task and appointment sync loops, an item's CWOSID is looked up by walking the database rows with dbi. When no row matches, the code logs "has an ID that is not on the database", resets CWOSID to "0" and goes on. But dbi still points at the last row that was searched, which belongs to another item, so later code that checks or uses dbi acts on the wrong row. That probably matters most when the user has no create rights and the item cannot be re-added. I clear dbi to null in that branch. The same stale-dbi fault exists in the email and contact loops, so they need the same fix. The second fault is in the insert paths. After the INSERT into Contacts, the new UID is read with SELECT MAX(UID) FROM Contacts. If another client inserts between the two queries, this item gets the other client's UID.

MAX(UID) cannot be made reliable without locking the table. SELECT @@IDENTITY returns the identity generated on our own connection, so I switch the task and appointment inserts to it. The email and contact inserts and the Users insert need the same switch. A test should cover a user without create rights who has stale IDs on a mail, an appointment and a task, and check that another user's new items still reach them. A second test should use an insert trigger that adds a row straight after ours and check that each item keeps its own row.